When the print index runs longer than one page, the preview trims it wrongly: it cuts at the wrong spot, so lines that should stay on page one are lost or broken. The preview should keep the whole first page of lines and drop the rest.

In the Backstage print code, the overflow trim takes the entry at index 1 of textControl.GetPages(). It treats that entry's Length minus 2 as the point where the cut starts, and then deletes from there up to the caret. GetPages() counts from 1, so that entry is page 1, and its Length is already the position where page 2 begins. Taking off 2 moves the cut back into page 1 and clips the end of its last line. The fix is to use p.Length as it is, and leave the selection-and-delete logic as it stands.

The existing test already covers a short index. I want to extend it with a long one. I add children "Mole 10" to "Mole 79" and toggle showPreviewCheckBox off and on so the preview rebuilds. Then I build the expected order: K, Kai, L, Leuchtturm, M, the moles, P, Poller. The test asserts that the preview has at least 6 lines and fewer than the full index, so it is really truncated. It also asserts that those lines are exactly a prefix of the expected order, which catches a clipped or missing line.